The colouring helpers are hard to follow because of their names and syntax. In the connection-counting loop, the two run-wide sets of element ids are named as if they held GUIDs for "characteristic of fixation". They actually hold connected element ids that are either intermediary or already counted. The dictionary of stored connections is called a "controller". Reading assembly storage also goes through a bulky interface cast. Please make this code say what it does, so it can be reviewed and changed safely. Colouring results, connection counts and messages must stay exactly as they are.

The connection-counting pass keeps two sets of ints for the whole run. `globalGuidForCharacteristicOfFixation` collects connected ids whose element type is in `intermediaryTypes`, and those ids are skipped on every later element. `globalGuidForCharac` collects ids already found to be ordinary elements. They count toward `connectionCount` at once, with no second lookup. Neither set holds GUIDs. The names mislead a reader into thinking schema identifiers are involved, which they are not. The comments above each check already explain the real meaning, and the names contradict them.

I'll rename them to `intermediaryConnectedIds` and `countedConnectedIds`. Each rename has to reach every use: the two `Contains` checks, the two `Add` calls in the type branch, and the two `Clear` calls at the end. If I miss one, the build fails, and I would rather have that than a silent change. I'm keeping the logic itself as it is. Every id still ends up in at most one set, an intermediary id is still never counted, and a counted id still adds one each time it turns up again. I also considered merging the sets into a single dictionary from id to a flag. That would make the "at most one set" rule structural, but it would alter the hot loop's logic while the goal is only to clarify it. So two well-named sets it is.

In the hazard colouring branch, `connController` is the dictionary returned by `GetExistingConnectionsOnElement`. Its values are checked against `(int)ConnectionState.INTERMEDIARY`. Calling it `existingConnections` matches what it is. The `x >= (int)ConnectionState.INTERMEDIARY` condition stays exactly as written.

`ColorByAssemblySequence` and `ColorByDisassemblySequence` both cast a new `AssemblyExStorage` to `IAssemblyStorage<AssemblySequenceExStorage>` before calling `GetElementsWithSchema`. Dropping the cast only works if the class exposes that method publicly, rather than only through an explicit interface implementation. I also need to confirm that no other overload on the class binds differently with a single `revitModelData` argument. I still need to look at `AssemblyExStorage` before I rely on that. The same simplification is being made for `ElementExStorage` elsewhere, where the call passes `null` as a second argument. That suggests the concrete classes expose these methods, but I'll check the assembly one on its own terms. If the call resolves to the same method, the returned ids and the early "No elements found!" path do not change.

Renames and simplifications of the same kind run through the other helpers and commands. There, temporary variables go away in favour of direct returns, and a literal foot value is replaced by the existing one-millimetre constant. I'm keeping each of these to naming and syntax only, so that the whole set stays behaviour-neutral and easy to review as one piece.

A test should pin down that nothing observable moves. For a model where one connected element is of an intermediary type and another is ordinary, and both are shared by several elements, the connection count should match today's value. The intermediary id should never be counted, and the ordinary id should be counted on every repeat. The assembly and disassembly colouring should still pick up the same elements and still show the same message when none carry sequence data. An element should still get OtherDispatch colouring exactly when one of its stored connection states is at or above INTERMEDIARY.